The coordinate-string setter in Parking_Assistant stores the comma-split pieces in a local called `arry`. The name is a misspelling and says nothing about what the pieces are. Renaming it should make the parsing easier to read, and the parsing behaviour must stay exactly the same.

This setter strips spaces from the incoming value and splits it on commas into `arry`. It then checks that the array is non-null, has more than one element and has non-null first and second entries. It parses the first two entries with `double.TryParse`, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and assigns `Latitude` and `Longitude` only when both parses succeed. The only problem is the local's name. `parts` says what the pieces are. I could also drop the redundant null checks, since `Split` never returns null or null elements, but that is a logic change and would blur a pure rename, so I am leaving it for separate work.

The new name is scoped to this block, so no other code needs to change. I will still look for any other `arry` locals in the file for consistency. Tests should pin down the current behaviour. "31.2, 121.5" should parse to those values. Extra fields should be ignored. An unparsable value should leave the coordinates unset.